With two or more sessions open as tabs, clicking a tab shows that session, but the main window's tools and connection controls can still act on whichever document the dock panel last treated as active. Example: "PC time to ADCP" may set the clock on the wrong instrument, and the port box or the serial connect caption can show another session's values. Tools and controls should follow the tab that is on screen.

The main form's private ActiveMdiChild currently reads dockPanel.ActiveDocument, and IsItemEnabled and the update routine cast dockPanel.ActiveDocument directly. Showing a form's tab does not always change the active document, so these can resolve a session that is no longer displayed. I'm going to make ActiveMdiChild prefer dockPanel.ActiveDocumentPane?.ActiveContent and fall back to ActiveDocument. Both routines will then go through ActiveMdiChild so they resolve the same form. When a tab is only shown, no activation event fires, so I'll hook each added document's VisibleChanged to Main_MdiChildActivate from ContentAdded. That way the controls refresh in that case too.

The test harness's Active property reads the dock panel's ActiveDocument, so it would disagree with the form's new idea of the active session. I'll make it call get_ActiveMdiChild instead. Opening a second Ethernet session means the start page may already be hidden, so OpenEthernet needs to fall back to the New > Ethernet menu item. The tests should check three things. Activating each session shows its port in comboBoxPort. The clock command reaches only the shown instrument. After an Ethernet tab is opened, going back to a serial session still shows the Disconnect caption while its port is open.